Action ids are named in two places that disagree. Norvanor.ACTIONS lists only the eleven decision-cell acts, so anything that reads it or picks from it never sees the care, world or mind acts. Only the repertoire's name lookup knows about them. The action table should cover every action id, so that naming and picking both use the same complete set.

Right now NameOf checks Norvanor.ACTIONS first. Past the end of that list it falls back through BodyCare.ACT_NAMES from ACT_LICK, WorldTrack.ACT_NAMES from ACT_HIDE and MindTrack.ACT_NAMES from B22Ids.ACT_MIND_FIRST, and anything left over becomes "act N". Because the fallback lives only here, OtherLiveAct, which picks uniformly over ACTIONS.Length, can never mutate a form body's act into a care, world or mind act.

The plan is to make Norvanor.ACTIONS span all B22Ids.N_ACT_MAX ids. Each slot is filled from those same name tables, and gaps keep "act N". OtherLiveAct then skips any slot that still reads "act N". With that in place, NameOf shrinks to a single bounds check plus the "act N" fallback. That form still matters for ids that are negative or at or beyond N_ACT_MAX.

I also want to check other callers that treat ACTIONS.Length as "the eleven decision acts", since that length now grows. Width limits probably need the same look, such as a mask that used to hold one bit per act.

A test should pin down three things. NameOf should return the same strings it does today for every id from 0 up to N_ACT_MAX. Gap ids should still read "act N". OtherLiveAct should never return a gap id or the current act.